When a schedule template is deleted, video programs that use it are switched over to the user's empty template, but arming programs are not. Any arming program day that pointed at the deleted template keeps the now-dangling ID, so loading that arming program returns no template for those days. Deleting a schedule template should leave every arming program day that referenced it pointing at the empty template instead, the same way video programs already behave, so arming schedules stay consistent after deletion.

The delete routine first looks up the user's "EmptyTemplate" through GetEmptyTemplate, then selects VideoProgram rows whose ScheduleTemplateIDOfMonday (and the other days) match the template being deleted and repoints them. Only after that are the template's periods deleted. ArmingProgram is never touched, and the existing comment says so outright: those rows keep the old ID and GetArmingProgram gets null for those days. The gap is simply that the repointing step was written for one table only.

I'll add a block right after the video program region and before the periods are deleted. It opens its own SQLiteConnection on connectString and, for each weekday name, runs an UPDATE on ArmingProgram setting ScheduleTemplateIDOf{day} to the empty template's ID where it equals the deleted template's ID. A per-day UPDATE is simpler than copying the VideoProgram approach of filling a DataTable through a data adapter; no row needs to be read first. The day name is formatted into the column name from a fixed array, and both IDs go in as parameters. The comments near the empty-template lookup and the video program query need rewording, the one at the video program query so it no longer says arming rows are left alone.

Edge case: if GetEmptyTemplate returns null, emptyTemplate.ID throws. Per the existing comment, the replacement step already throws before anything is deleted in that case, but only if a VideoProgram row references the template. A test should delete a template referenced by an arming program on some days and check that exactly those days now hold the empty template's ID while the other days keep their values.